The blinder should keep fading out after the player clicks continue on the night screen; today the fade is only checked while that screen is still up. After the enemy party stops at x = -3, the champion should go on to attack. The tests should pin down both behaviours.

The night test waits 1.5 seconds while the night screen is still shown and checks that the blinder's alpha is 0 before it clicks continue. That only proves the fade finishes inside the sleep state. The wanted behaviour is that the fade keeps running while waking up, which GOD will handle by calling slumber when wakingUp is set. So I reorder the test: click continue, confirm the menu is shown and the night screen is hidden, then wait 1.5 seconds and assert alpha 0. If the fade stopped when the night screen closed, that assertion would fail.

In the march test, the stop branch in EnemyParty currently fires on every frame once x is at or past -3, because it does not check readyToMarch. Re-running it each frame probably keeps the battle from moving on. I will guard it with readyToMarch so it runs only once. After the "wait 7", the test already asserts that party0 sits at -3. I add an assertion that the champion's Animator lastTrigger is "Attack", so a regression where the champion stays on "walk" or never attacks gets caught.